The fingerprint enrolment control has no test for the case where the person has no fingers to scan. Choosing that option should finish enrolment at once with the right message. Pressing next should then raise Enrolado with empty fingerprint fields, so the no-fingers path cannot quietly break.

The existing tests in this class cover enrolment that captures real templates, checking for example that RTemplate splits into one template through ISO.DividirTemplates. Nothing covers the branch where the operator picks the "no fingers" choice. The intended behaviour, as I understand it, is that the RbDedoPulgarDerecho_Click handler completes enrolment straight away and sets RespuestaEnrolamiento to StringTable.Text81(). BtnSiguiente_Click should then raise Enrolado without any capture. The handlers are private, so I call them by reflection with the same Privado flags and Preparar setup the neighbouring tests use. I load one sample fingerprint with Muestras so the test also shows that a reader holding data does not stop the short path.

The test should check three things. First, the message right after the click. Second, that Enrolado fires on next. Third, that Huella1, N_DEDO1 and RTemplate all come out as empty strings and not as null or leftover sample data. I need to check that Enrolar followed by the click does not start a capture that would block or fail headless, as happens under mono.